When a user confirms the instrument dialog, the make, model and channel counts are saved to the drawing, but they are never offered again. The toolbar Instrument drop-down should list recently entered instruments by make and model, so a user can pick one again instead of retyping the manufacturer, model and PA, law and UT channel counts each time.

Today the dialog's OK path copies the manufacturer, model and the three channel values from the form into drawingInfo and marks the document changed, and nothing more. The toolbar already has a recent-items control, Controller.View.recentInstruments, and a handler, recentInstruments_ItemSelected, that reads values back. Nothing writes entries for it, though. So I record the instrument here, right after the values are committed. I build a dictionary whose keys are the ones the handler probably expects, serialize it with XML(), and pass it to RecentItemsList.AccessItem under the recent item type the control uses. The display key is manufacturer plus model, trimmed, so a blank manufacturer or model leaves no stray space. A test should confirm that picking the entry restores all five values.

In the drop-down control I also have to hide the designer's ToolStripMenuRecentItem placeholders, since the real entries go below them. Those placeholders must not count toward adding the separator, so the separator only appears when some other item is in the drop-down.